Every drive found through the VSS drive enumeration path is listed with the placeholder name "<<FAILED DETECTION OF VSS DRIVE NAME>>", even when its label could be read. Drives should show their real volume label, or a sensible default name when the label is empty.

Right now, in the loop over logicalDrives, driveName starts as the failure placeholder and nothing ever assigns to it again. The old comment even says so. The code already constructs an Alphaleonis.Win32.Filesystem.DriveInfo from driveLetter inside a try/catch, but it never reads the label from that object. So every entry ends up with the placeholder, not just the ones that actually failed.

The fix is to read adi.VolumeLabel right after the DriveInfo is constructed, inside the same try. Then any exception while querying the label falls into the existing catch, and driveName keeps the placeholder, which now really means "detection failed". An unlabeled volume gives an empty or null label. For that case I fall back to "Local Disk", the way Explorer does, so we don't show a blank name. I also update the comment to match this behavior. A test should check three cases: a labeled drive gets its label, an unlabeled drive gets "Local Disk", and a drive whose label lookup throws keeps the placeholder.